The pile results calculation misbehaves in three ways. The ICT condition stays switched on for every pile type, though it should only apply to Franki, Vibro, Vibrex and Fundex piles. The stiffness profile can lose the pile-tip point when the cap and the tip fall in the same soil interval. When the tip point is added, its Kxy is not interpolated the way Kxx is. Separately, the introduction-level adjustment can index past the end of the results list and crash. These need fixing so that results are correct and the calculation does not throw.

Inside the block guarded by ExpressionConditionForICT, the code checks whether CurrentType is T05_Franki, T06_Vibro, T07_Vibrex or T08_Fundex. If it is, the code sets the flag to true, but the flag is already true at that point. That assignment changes nothing, so every other pile type also reaches the inner ICT branch. The intent is clearly the reverse: when the type is not one of those four, the flag has to become false. I'll negate the whole grouped condition and assign false. I won't rewrite the check as a positive whitelist that sets true, because the flag is already true on entry and only the exclusion changes anything.

In the loop that builds KResults, the point at LevelOfCap is inserted under one condition, and the tip point at LevelOfCap minus Length sits in an else-if after it. If the same i1 interval contains both the cap level and the tip level, the cap branch runs and the tip branch is skipped. The fb2 flag then stays false, and the tip point is only picked up later if a later interval also satisfies the Z comparison. Probably it often isn't. The two checks are independent because each has its own guard flag (fb and fb2), so the tip check should be a plain if and not an else-if.

The tip entries also build Kxx by linear interpolation between znak and znak1, scaled by listaZnaczenio[i1]. Kxy, though, takes the raw listaZznak[i1] value. The cap-level entry interpolates both components the same way, so the tip Kxy is inconsistent. I'll use the same interpolation, (z − znak) · listaZznak[i1] / (znak1 − znak), for both tip entries. The two entries stay identical, so the pair keeps its current structure and only the value changes.

Further down, the introduction-level adjustment sets KResults[i].Z and then KResults[i + 1].Z with no bound check. When i is the last index, that throws. The loop that follows already runs from i + 1 while j is below KResults.Count, so it handles the end of the list safely on its own. I'll only guard the i + 1 assignment with a count check. I'll keep the adjustment itself rather than bailing out of it, because setting the Z at i is still valid when there is no following point.

Tests should cover several cases. A pile type outside the four listed ones must not take the ICT path, and each of the four must. A pile whose cap and tip lie in the same interval must produce the tip-level point with interpolated Kxx and Kxy. An introduction level that lands on the last KResults entry must finish without an exception. Only this file changes, but I should still check whether any callers or stored expected values depended on the old raw Kxy at the tip.